Several members on the shared fighter base class have names that say the wrong thing, which makes the boss's movement code hard to read and easy to misuse. `Combo` counts how many frames a held jump keeps rising, not a combo. `AnimationSpeed` is the horizontal damping applied before takeoff, not an animation rate. `fall_acceleration` is the jump speed, `dash_speed` is the walk speed, and `power_cooldown_frames` is the tactical cooldown. I want each of these named for what it actually does, with no change to how fighters behave, so future tuning and new fighters don't get misled.

Here is what the boss code does today. In the two routines that launch a jump, a loop runs before takeoff, probably the jump squat. On each frame it sets `FlashTimer`, multiplies `Displacement.X` by `AnimationSpeed` (0.7 for the boss) and calls `TryLand`. After that loop, the routine sets the launch displacement and sets `Combo` to 6 if Jump is still held, otherwise to 0. In `Airborne`, while `Combo` is above zero, it is decremented. If it reaches zero or Jump is released, `Momentum` becomes (0, 0.7). Otherwise `Displacement.Y` is held at -8. Several aerial attacks and the stun exit reset `Combo` to 0 when handing back to `Airborne`. So `Combo` is really a variable-jump-height counter, and `AnimationSpeed` is really a friction factor.

The base class has the same problem with its abstract tuning properties. `JumpSpeed()` returns `fall_acceleration`. `WalkSpeed()` and `ApplyMovementInput` use `dash_speed` as the ground walk cap. `StartTacticalCooldown` reads `power_cooldown_frames`. Each name points a reader toward a different mechanic than the one it controls. With 2.5 for both walk and "fall", it is easy to tune the wrong one.

I'll rename at the declaration in the base class rather than adding comments or alias properties. The abstract members then fail to compile in any subclass still overriding the old names, so the compiler lists every place that needs updating. `Combo` is a protected field on the base, so it has to be renamed there too, and every use in the boss file follows. I'm deliberately leaving the logic alone: the 6-frame hold, the -8 rise, the 0.7 momentum and all the override values (0.7, 150, 90, 300, 2.5, 2.5, 0.75) stay exactly as they are. This is only a rename.

The edge cases are mostly about completeness. The jump-squat damping appears in two separate jump routines, and both must switch to the new friction name. The counter is written at two launch points, decremented in `Airborne`, and reset at several attack-finish paths and the stun exit. Missing one reset wouldn't break compilation if the old name were kept as an alias, which is another reason to remove the old name outright. Any other fighter deriving from `FighterBase` probably overrides the same abstract members and uses the same field, so those files still need a look and will need matching renames.

For verification, behaviour should be identical. A test or replay should confirm that a tapped jump and a held jump reach the same heights as before. It should also confirm that horizontal speed decays by the same factor per pre-jump frame, that the tactical cooldown still lasts 150 frames, and that walk speed still caps at 2.5. It should also check that landing an aerial, or leaving stun mid-air, still clears the hold counter, so a later fall doesn't keep rising.